The diagnostic view can crash or misbehave when the drive reports more registered pumps than there are pump tiles, or reports a device id above the tile count. Out-of-range values should be ignored rather than overrun the tile and status arrays, so the screen stays usable.

Today the loop over bits 1 through 11 of registeredDevNumber increments _noOfVsd for every set bit, with no ceiling. If more bits are set than PumpStatus has entries, _noOfVsd can exceed the array length, and later code that probably indexes PumpStatus or the tiles by pump count would go out of range. Separately, when no pumps are counted, the local drive is written into flowLayoutPanelDrivePump.Controls at _deviceId - 1. That only checks _deviceId > 0, so an id above the number of tiles indexes past the end of Controls.

I cap the count at PumpStatus.Length rather than rejecting the whole register value, so valid pumps still display. I also require _deviceId <= PumpStatus.Length before the local-drive update. This assumes the tile count matches PumpStatus.Length, which still needs a look. Tests should cover a register with every bit set, and device ids 0, exactly the length, and one past it.